The text-loading code in TextConfig.Init uses opaque local names: tmp, ttmpList and tmpLine. They hide what each value holds. The error log also prints tmp, so anyone reading the code has to trace back to learn that it is the path of the file that failed. I want the locals renamed so the loop reads clearly. Loading, error handling and logged output must not change in any way. This is a readability cleanup only.

Init loops over FILEPATH. For each entry it builds the path in a StringBuilder and stores it in tmp, then loads the text with Resource.LoadAllText. It registers a fresh map in mTextMap before parsing. It then parses rows with CsvParser.LoadCSVObjectList into ttmpList and adds each tmpLine whose Key and Value are both non-null. The try/catch sits inside the loop, so an exception ends only the current file. A duplicate key from Dictionary.Add is one such exception. The catch logs tmp, which still holds the failing path because it is declared outside the try block. The names are the only problem. tmp is really the file path, ttmpList is the parsed rows, and tmpLine is one row.

I'll rename them to path, rows and row, and update the comment that refers to tmp. path has to stay declared outside the try block so the catch block can still reach it and log the file that failed. The StringBuilder round-trip is redundant, but I'm leaving it alone to keep this purely a rename. Behaviour is unchanged: same load order, same early map registration, same duplicate-key abort, same log text. No new test is needed. At most I'd check that a file with a duplicate key still logs "TextConfig init Error:" followed by its path, and that it keeps the rows added before the duplicate.